Some Android bridge code uses placeholder variable names that hide what a value is. An example is the object `heyho` in the HTML share path of `AndroidShare`. These names should describe their contents so the share and advertisement code is easier to read and maintain, with no change in behavior.

In `AndroidShare`, when the body is meant to go out as HTML, the code passes `body` to `android.text.Html.fromHtml`. It stores the result in a local named `heyho`, then puts that object into the intent as `EXTRA_TEXT` through `putExtra`. The name says nothing about what the object holds. I rename it to `htmlBody`, which matches what it is: the parsed HTML form of `body`.

This is a pure rename. The JNI calls, their arguments and the `using` scope all stay as they are. The same cleanup applies in `AKAdvertisement`, where `position_1` and `position_2` become `verticalGravity` and `horizontalGravity`. Their values, 80 and 1, and the OR passed to `setGravity` do not change. No new behavior needs a test. A build plus a quick share on a device, checking that the HTML text still arrives, should be enough. I still need to search for any other references to the old names.